In the contact list, a recycled row can show the wrong controls. If a row was last used for a RequestSent, Deletion or Denied contact and is then reused for an Approved one, it keeps the hidden layouts or the visible denied label from before. Each row should display correctly for its own contact.

This renderer binds a recycled Android cell and only touches visibility in the branches for ContactStatus.RequestSent, Deletion and Denied. The existing comment says so openly: an Approved contact keeps whatever the layout or an earlier binding left. When the list recycles views, approvalLayer or pendingDeleteLayout can stay Gone, and the denied TextView can stay visible, on a row that now holds an Approved contact. The fix is to reset to a known baseline on every bind before the status branches run. I set approvalLayer and pendingDeleteLayout to Visible and the denied label to Gone, and let the existing branches override that as before.

I prefer this to adding an explicit Approved branch, because any status not handled in the branches also gets the default. I assume the default matches what the layout XML starts with; that still needs a check. A test should bind a Denied or RequestSent contact first and then an Approved one to the same view, and confirm that both layouts show and the denied label is hidden.